Several features on the main form do nothing yet. The Backup/Restore panel opens for registered users, but its backup and restore buttons are dead. The login setup, the password screen at start-up and the forgot-password flow have no behaviour. Help opens nothing. The main-screen icons for tip calculator, backup, currency and help do nothing when tapped. Users need to save and restore their data, optionally clearing it after a backup. They need to turn an optional start-up password on or off and recover it through a security question, and to open the help page from both the menu and the icons.

Today mnuCalcTip_Click handles only the menu item, and mnuRestore_Click opens pnlBackup with rdbkp selected, but only when getRegistered() is true. The buttons on that panel have no handlers, and neither do the login setup panel, the start-up login panel, the forgot-password panel, the help menu or the picture icons pctcalc, pctbackup, pctcurrency and pcthelp. Wiring the icons is the easy part. Adding pctcalc.Click and pctbackup.Click to the existing Handles clauses reuses the menu logic, registration prompt included. A small handler shows pnlCurrency for pctcurrency, and mnuHelp_Click handles pcthelp as well.

For backup the database file is the simplest thing to copy. The catch is that a connection left open keeps its latest writes in the -wal file next to the database. So before copying I close cn, then run GC.Collect and GC.WaitForPendingFinalizers so any stray connections are finalised and their writes land in the main file. I then build a fresh cn to get DataSource, and copy over the chosen SaveFileDialog target. The panel offers two more options after the copy. rdbckall deletes Ledger, Transactions and Budget. rdbckallac also deletes accounts whose Account_Parent_ID is not 0, which keeps the eight top-level groups intact. A progress bar at 0, 50 and 100 plus lblRstBkStat give feedback, and any exception becomes a "Backup failed." message instead of a crash.

Restore overwrites everything, so it first asks a Yes/No question with No as the default, then asks for the file. It closes connections the same way so no old -wal gets written into the restored file, copies the backup over DataSource, and deletes the -wal and -shm files. Those belong to the old database and would corrupt or shadow the restored one. Deleting a file that is not there is fine with File.Delete, so I don't need existence checks.

For login, a single Login row holds enable flag, password, question and answer. A small getLoginItem helper reads one column and avoids repeating connection code in four places. mnuLogin_Click sets chkLogin from Common.chkLogin() And Common.getLogin() and prefills the question only. When enabling, I validate in a fixed order: password, confirmation, match, question, answer. I then delete and re-insert the row with parameters, trimming question and answer. Disabling only flips Login_Enable to 'N', so the question survives. The start-up check in the other file hides the Voucher, Reports and Manage menus and shows pnlLogin. btnLogin_Click restores them on an exact, case-sensitive match and always clears the text box. Forgot-password compares the trimmed answer, turns login off, re-enables the menus, and drops the user into setup to pick a new password.

Help launches the device browser on help.htm next to the application through Common.CreateProcess. It seems to follow how the shell opens a page. Failures show a message instead of throwing.

Tests should cover the following. Each validation message appears in order, and nothing is written until all fields pass. The saved row reads "Y|Secret1|First pet?|Rex" with the answer trimmed. Disabling leaves exactly one row with 'N'. Start-up shows the login panel with the menus off, rejects "secret1" and clears the box, and accepts "Secret1". For backup, the copy keeps all rows while the live database is cleared according to the option chosen. Restore brings the rows back and leaves no -wal or -shm behind. The icons need a reflective OnClick call, since PictureBox has no PerformClick.